The category distribution type (KatVerteilung / SollKategorieVerteilung) exposes its members under names that do not say what they are. The share dictionary is called FindTreeNode, the distance method RebuildFunction, the scaling method DetachDrive, and the name map OpenImage. This misleads anyone reading the chart view models and training models. The wanted outcome is that these members carry descriptive names, and that every caller uses them with unchanged behaviour.

In this view model, UpdateIst sums the Ist category shares per week through KatVerteilung.FindTreeNode.Values. It uses the total as a divide-by-zero guard and iterates FindTreeNode to build points. The Soll branch does the same when some week has WertEinheiten > 0 and _sollAusblenden is false. FindTreeNode is plainly a dictionary from category ID to share value, so the name is just wrong. It fits with the type's other members: RebuildFunction is used as a distance between Soll and Ist, DetachDrive rescales to CombinedWE, and OpenImage receives KategorieNameDict. I am renaming these to Anteile, Distance, ScaleToSum and Namen on the distribution type itself. Wrapping them in descriptive aliases would leave two names for one thing, so I am not doing that.

Since the type changes, every caller has to move at once, or the build breaks. That covers this file's Ist and Soll paths, the sibling weekly and multi-week chart view models, the outline check that compares Distance against a scaled tolerance, and the model code that copies manual targets and assigns name dictionaries. Other users of these members probably exist elsewhere and still need a search. Behaviour must not change. The zero-total guard, the percentage calculation and the KategorieContainerDict lookups stay as they are. That lookup still throws for unknown keys, which this rename does not address. A test should pin the chart point percentages and the distance-based warning for a known distribution, before and after the rename.